The QUIK 7 terminal adapter does nothing useful yet. Its constructor ignores the key it receives, and the adapter cannot connect to the terminal's trans2quik library, register for connection and transaction-reply notifications, disconnect, tell whether QUIK is really connected, or send orders. The QUIK 4, 5 and 9 adapters are in the same state, and 5 and 9 report themselves as always connected. I want QUIK 7 to work end to end, like the other versions. Connection status should reach the UI, and rejected orders should be reported right away instead of silently disappearing.

Today the constructor of `QuikTerminal7` has an empty body, so `Key` is never set. The class has no connect, disconnect, connection-check or order-sending logic. It still imports `Adapter.StatusBar` and a `global::Quik.Providers.QuikIo.Quik_7` namespace. I plan to drop those imports and alias `Trans2Quik` to the `Trans2Quik7Bit64` wrapper instead. Every call then goes through one name, and the body can match the sibling adapters for QUIK 4, 5 and 9, which are being filled in the same way. I still need to check that this wrapper exposes `Connect`, `DisconnectResult`, `IsQuikConnected`, `send_async_transaction_test`, `ResultToString`, `ByteToString`, the two callback setters and the result constants.

On connect, I store the path and bitness, call `Connect` with a 1024-byte message buffer, and count both `TRANS2QUIK_SUCCESS` and `TRANS2QUIK_ALREADY_CONNECTED_TO_QUIK` as connected. The second case matters because reconnecting to an already-attached library is normal and should not show as a failure. Callbacks are registered only after a successful connect. Either way, the result text plus the library message goes out through `OnChangedStatus`, so the UI sees failures too. The connection and reply callbacks forward to `GetConverResultCallback` and `GetConverResultTransaction`, which probably live in the shared base along with `rez`, `error`, `EMsg` and `OnTransStatus`. That needs a quick look.

The subtle part is delegate lifetime. Passing the method group straight to the setter would create a temporary delegate that the garbage collector can reclaim while native code still holds its pointer. A later callback would then crash. So I keep both delegates in instance fields for as long as the adapter lives. QUIK 5's reply callback takes `ref` id and order number, so it needs a small adapting lambda. For QUIK 7, I expect the wrapper's delegate to match `transaction_reply_callback_impl` directly, but the compiler will confirm that.

`Disconnect` returns early when not connected, so calling it twice does not double-report. Otherwise it records the library's result text, clears `IsConnected` and raises a status change. `IsConnectToTerminal` requires both the local flag and the library's live check, because the terminal can drop without us disconnecting. `SendOrder` formats the transaction and sends it asynchronously, and the real reply arrives through the reply callback. When the immediate return code is not success, I report it at once through `OnTransStatus` with order number 0 and the formatted message, so the user sees the rejection. The "_test" suffix on the send function is unclear. I will confirm it is the intended production entry point.

Tests should pin down the following. The constructor sets `Key`. Both success codes mark the adapter connected, and any other code leaves it disconnected without registering callbacks. A second `Disconnect` raises nothing. `IsConnectToTerminal` is false when not connected. A non-success send produces exactly one `OnTransStatus` call carrying the transaction id.